The virtual LAN modify wizard reports its failures with error codes that are inconsistent with the rest of the network configurator. Several are misleading. A rejected connection list comes back as "insufficient hardware resources". An attempt to change the VLAN ID reports a generic "cannot alter" code. A name clash uses a generic address-conflict code. We want these checks to report the same consolidated, specific codes the other wizards use, such as "virtual LAN not found" and "virtual LAN already exists", so that callers and the UI can interpret errors uniformly.

In the modify path, the checks region raises an error in three cases: when `Protocol` is null, when another service already uses the requested name, and when the VID would change. A later check runs when `result.Success` holds but `ConnectionEvaluation.IsFittingConnectionList` rejects the involved connections and nodes. Each check uses its own legacy code: `VirtualLanDoesNotExist`, `ObjectWithAddressAlreadyConfigured`, `CannotAlterVirtualLanVlanID` and `InsufficientHardwareResources`. The last one is plainly wrong. The failure is about invalid neighbouring connections, not hardware capacity.

The wider codebase is moving to a smaller, consistently named set of `NCErrorCode` values. The create wizard, the delete wizard and the network configurator's own VLAN creation are moving to `virtualLanAlreadyExists` and `virtualLanNotFound` as well. So I map the missing-VLAN case to `virtualLanNotFound` and the name clash to `virtualLanAlreadyExists`. For the VID change I use `modifyVirtualLanVIDCannotBeModified`, and for the connection-list failure `connectionListContainsInvalidNeighbouringConnections`. I keep the same arguments, so the two messages that carry one still name the VLAN. Adding aliases next to the old codes would keep both vocabularies alive, which defeats the purpose. The control flow stays exactly as it is. The self-match exclusion (`serviceUsingNewName != Protocol`) remains, so renaming a VLAN to its own name still passes.

The old enum members are probably removed or deprecated elsewhere. Every remaining reference, and any localized message table keyed by code, still needs a look so nothing refers to a stale name. Tests should pin down each of the four conditions to its new code. They should cover a missing VLAN, a name owned by a different VLAN, an unchanged own name producing no error, an attempted VID change, and an unfitting connection list. The last one should only be reported when the earlier checks succeeded.